When a negotiation QTE runs a second time, clicking an answer fires the callbacks from the earlier round as well as the current one, so a single click is answered more than once. Each click should produce exactly one result, and only for the current round.

In QTEOptions, SetupText puts the correct text on a random slot, then one wrong text on another random slot, and the other wrong text on the slot left over. It adds onClick listeners to the Options buttons on every call, and its own summary says nothing removes them. The buttons are reused from one QTE to the next, so on a second round each button still holds the listener from the first round, which probably points at the old correct index and the old callback. One click then reports a result twice, and possibly with the wrong outcome. The simplest fix is to clear each button's onClick listeners at the start of SetupText, before the new ones are added. Clearing them when the QTE closes would also work, but it misses any path that ends the round early.

RemoveAllListeners only removes listeners added at runtime, so any listeners set up in the editor stay in place, which is what I want. I should check that nothing else adds runtime listeners to these buttons, because clearing all of them would remove those too. A test should create the "Negotiate" QTE twice against the orc, click the option whose text is the right answer in each round, and confirm the callback receives exactly two SUCCESS results, not three or four.